The subtitle converter relies on a bare, statically imported `Check` to turn every reader, converter and writer result into a failure. That short name can resolve to the wrong method, or become ambiguous, as other `Check` members come into scope across the project. Each of these calls should explicitly go through `ResultEx`'s check, and read that way. The converter needs to keep building cleanly as the surrounding code changes, and a failing result must keep stopping the conversion exactly as it does today, with no change to what gets converted.

Today every native call in the converter whose result is checked goes through a bare `Check(...)`, which reaches `ResultEx.Check` only through `using static Obratia.Glimpse.Core.ResultEx`. That covers the read loop (`ReadSubtitleSample`, `WriteSample`, `EndIndex`), the drain loop (`ReadSample`, `WriteSubtitleSample`, the writer's `EndIndex`), writer setup (`AddSubtitleMedia`, `BeginIndex`), converter setup (`SetInputProperties`, `SetOutputFormat`, the TTML and watermark properties, `Begin`), the reader's `BeginIndex`, and `End` during cleanup. The method behind all of them stays the same. Only the way the name is resolved is fragile.

The risk is name lookup. A static import has low priority in C#. Any `Check` that is reachable as a member, or one that arrives through another import, can win over it or make the call ambiguous. Other files are being touched at the same time, and I probably can't rule out that another `Check` becomes visible here, for example from `Obratia.Dib` or a base type. The converter is exactly the kind of file where a quiet rebinding would be bad. If a different `Check` ignored or handled a result differently, a failed `WriteSample` or `SetOutputFormat` could slip through and produce a truncated document with no error.

One option is to rename or remove whatever else competes for the name. That reaches outside this file, and I would still be depending on import priority. Another is to alias the method, but that only moves the ambiguity into a second name. Qualifying each call as `ResultEx.Check` is the smallest change that fixes the binding here, no matter what else is in scope. It also makes the intent obvious to a reader. To write `ResultEx` without the full namespace I add a plain `using Obratia.Glimpse.Core;`. The file already reaches into that namespace partly qualified for `Glimpse.Core.CreationException`, so this fits. I keep the static import in place so that nothing else in the file that might use it breaks.

Behaviour must not move at all. The null-sample protocol stays exactly as it is. A null input sample is still handed to `WriteSample` before `_reader.EndIndex()` and the break. A null converted sample still skips `WriteSubtitleSample` and ends with `_writer.EndIndex()`. The code packing the four-character format and the `SubtitleFormat.TTML` comparison are unaffected. I should double-check the cleanup path, where `_converter.End()` is checked between the `_buffer` disposal and the converter and writer disposals. It must still throw in the same place, so that ordering is preserved. I also need to make sure I catch every call, including the indented `demoMode` block, so no bare `Check` is left that could bind differently from its neighbours.

Beyond this file, I should still look over the rest of the project for other bare `Check` calls that depend on the same static import. The same ambiguity would hit them too. Any that turn up are worth qualifying the same way rather than leaving the codebase half-converted.

For tests, a conversion of a small TTML input to "srt " should still produce the same output as before. So should a conversion to TTML with and without demo mode, which exercises the property-setting branches. A forced failure, such as an unsupported output format, should still surface as the same exception type that `ResultEx.Check` raises today. That pins down that each call still routes through that method and not some other `Check`.